Localized texts loaded from resource .properties files inside plugin jars lose or mangle their plus signs. For example, "Zoom +" or "Shift+Click" does not come back intact from LocalizationHelper.Localize. Resource files should be read so that every character in them, including '+', shows up unchanged in the UI. Broken shortcut hints and labels confuse users.

Right now the resource bytes taken from the jar are turned into text with Encoding.UTF7 and then split into lines, first on "\r\n" and, if that gives only one line, on "\n". UTF-7 treats '+' as the start of a base64-shifted run. So "Shift+Click" gets decoded as a shifted sequence, and a trailing "+" behaves differently again. The texts come out garbled or stripped. The same decoding appears in two places, the first load path and the second one inside the nested block, so both need the same fix. Otherwise one path would still mangle the values.

Java .properties files are traditionally ISO-8859-1, so decoding with Encoding.GetEncoding("ISO-8859-1") matches the format. It maps each byte to one character and never fails on any byte. I'm not switching to UTF-8, because ISO-8859-1 is the .properties convention and, unlike UTF-8, decodes any byte value. If these files depend on \uXXXX escapes, that handling is untouched by this. The line splitting and the null-bytes fallback stay as they are. A test should write a jar entry holding "Zoom_in=Zoom +" and "Shift_click=Shift+Click" with CRLF endings, initialize for en-US, and check that both values come back exactly.